The upgrade-eligibility check in BuildingManager uses two scratch variables, test1 and test2, for every comparison. The names say nothing about which value is the player's current amount and which is the requirement, so the checks are hard to read and easy to get backwards. Give them clear names without changing behavior.

This method loads the next level's BuildingInfo through U3dCmn.GetBuildingInfoFromMb with level + 1. It then runs a series of checks, each returning false when the first value is below the second. If BeginID is not 1, it compares CastleLevel against level + 1. After that it compares the player's Food, Wood and Ore from CommonData.player_online_info against the costs in the next-level row. Each check reuses two uints, test1 and test2. The first always holds what the player has and the second what is required, but a reader has to work that out from the assignments.

I am renaming them to have and need within this method only. The declarations, types, zero initialization, every `<` comparison and the early returns stay exactly as they are, so behavior does not change. I considered inlining each comparison and dropping the locals, but that would change the structure and the cast placement. Renaming is the smallest clear fix. Any later checks in the method that use test1/test2 also need the rename so the code still compiles. No test changes are expected.